Several reader health-check tests read the sitewide CardTechEnforcement value through a throwaway object variable and then cast it. This is noise duplicated across the tests. The read should be a single direct expression while behaving exactly as it does now. The comment describing the cast's requirements should still be accurate afterwards.

Today, once IsValidColumn confirms SingleValues has CardTechEnforcement, the test stores the result of ExecuteScalar in a local object named tech and unboxes it with (int) into sitewideTechnology. The local adds nothing, so I will cast the awaited scalar directly. Behaviour stays the same. The unboxing still needs exactly a non-null int. If no row comes back, if the value is NULL, or if it arrives as another numeric type, the cast throws. It does not fall back to 0. I am deliberately not adding a null or type fallback here, because that would change behaviour rather than tidy the code.

The comment in this file speaks of "the next line", so I will reword it to describe the cast itself. The sibling reader tests use the same pattern and get the same one-line form. In the proximity test I will also rename proxyQuery and attributeMissing so their names match what they hold. Any test only needs to confirm that sitewideTechnology still receives the stored int.